The store-pickup steps (choose store pickup, pick the first city, pick its first outlet, continue) are written out twice: once in the guest sign-in helper in the home test steps and again inline in a user test. I want one shared step that both tests use, so the two copies can't drift apart.

Right now the guest helper in HomeSteps runs onboarding and guest sign-in. It then waits for DeliveryPickupPage, checks store pickup, picks the first city and its first outlet on the store pickup view model, runs ICommandContinueTappedcmd, and finally waits up to 30 for HomaMaincategoryPage. The user test repeats the same pickup sequence. Its version grabs the DeliveryPickupViewModel straight from the app and waits for StorePickupPage. After pickup it goes to DeliverySteps.ThanksThenHome, not straight to the home page.

Because the two flows end differently, the shared method can't include the wait for the home page. I'll pull everything from the DeliveryPickupPage wait through the continue command into a public static PickUpAtFirstOutlet(App). The guest helper keeps its own wait for HomaMaincategoryPage and returns the app as before. The user test calls the shared step and then ThanksThenHome. The shared step starts by waiting for DeliveryPickupPage rather than reading the view model right away, so the user test probably becomes a little more tolerant of timing. Both existing tests should still reach their end pages, which shows the shared step works whether a thanks page follows it or the home page comes next.